Analytics calls that send design events with a value (credits, fame, skill increments, shields spent, and similar) wrap each number in an explicit float cast. This adds noise and hides what types are really being passed. The calls should pass the values directly, with the same events and numbers reported.

In this screen, GA.API.Design.NewEvent is called with `(float)_resultadosPartido.creditos` and `(float)_resultadosPartido.fama` under the `!= 0` and `> 0` checks. The same pattern appears in the skill-redistribution panel, the name-change panel, the World Cup event screen and DatosJugador. In DatosJugador there is also an `(int)` cast on `toQuedan` before adding the 20-second margin. I want these conversions gone so each call shows the real type of its value.

Dropping the casts only compiles if each value converts implicitly to the event API's value parameter, or if the API accepts that type directly. So I need to check the types of `creditos`, `fama`, the config costs, `pointsearned` and `CosteTrabajoActual`, and any NewEvent overloads. The same applies to whatever `intervaloenergia * restantes` yields. An integral value going to float is implicit, but a double going to float is not. A build and a quick check that events still carry the same numbers should confirm it.